The chart-reading routines in this form are hard to follow because their names say the wrong things. The array that holds vertical pixel positions is called pointx. In the sprocket-teeth routine, the array of factor values is called pointy. The string parameters str_n1 and str_ka do not say which axis each one feeds. Anyone changing the axis tables or checking the interpolation has to trace every use to learn what each name means. The names should match what the values actually are, and the behaviour must not change at all.

GetPoint_A, GetPoint_B and GetPoint_D each take two strings and convert them with Convert.ToSingle. The first, str_n1, is looked up in yValues, and the result is interpolated against an int array called pointx to get pointY. A horizontal red line is then drawn at that height. The second, str_ka, goes through xValues in the same way for the horizontal position. So pointx holds vertical pixel coordinates. In A and B it starts at 277 and in D at 569, and both fall as the value rises. Its name points at the wrong axis. GetPoint_C takes one string, str_n1, which is a teeth count. It uses a float array called pointy that holds factors from 0.35f upward. That array is read beside an existing pixel array named yPoints to turn the crossing y into a factor. Here the name suggests pixels when the array holds factor values.

None of this is a runtime bug. It is a naming problem, and it has already leaked into the doc comments. Those comments talk about a value's "pixel array" and about yPoints, so readers see one set of terms in the prose and another in the code. I want the parameter and array names to say which axis they belong to and what kind of data they hold. The comments can then be read straight against the code.

I will rename the parameters to yText and xText in A, B and D, and to teethText in C. In the three two-axis routines, pointx becomes yPoints. In C, pointy becomes factorValues. I considered a bigger cleanup. A and B carry identical tables and near-identical bodies, and the doc comment on B says as much. I am keeping this to renames so the drawing and interpolation stay exactly as they are and the change is easy to review. Merging the two routines, or changing the try/catch behaviour at the table edges, would alter behaviour and deserves its own change.

Name collisions are the main risk. GetPoint_C already declares yPoints for its pixel table, so its factor array cannot take that name, which is why it becomes factorValues. In A, B and D, I still need to check that no other local already uses yPoints. The horizontal pixel table is probably named something else, but I will confirm that in each method before renaming. Inside C, the references at countY and at the upperFactor and lowerFactor reads must all move to factorValues, and yPoints[k] must stay pointed at the pixel table.

The methods are private and their signatures keep the same types and order, so positional calls need no change. I should still look at the call sites to make sure none of them uses named arguments like str_n1:, since those would stop compiling. No other file should be affected.

A test should show that the output is unchanged. For GetPoint_A with a y value of 2, the documented example should still give pointY = 200, from pixels 211 and 167 between ticks 1 and 5. The x side should give the same pixel it does today. For GetPoint_C, a teeth count inside the range should yield the same factor as before the rename. The edge cases noted in the comments, a value at the first tick and a value past the last tick, should behave exactly as they do now.